In SystemConfig.Init, the callback parameters have unclear, inconsistent names: `Tins` for the downloaded SystemConfig and `Com` for the downloaded SystemConfigCommon. They use capital letters that look like type or member names, and they say nothing about what they hold. Renaming them to clear, lower-case names would make the two-stage config download easier to read and maintain. Behaviour must stay exactly the same.

Init first downloads a SystemConfig from LocalConfig.ConfigUrl. When bResult is true, it passes the result to the OnDownloadFinish delegate. That delegate stores the result in _ins, then downloads a SystemConfigCommon from _ins.commonUrl with a timestamp query. On success it assigns the common config to _ins.SysCom and makes sure MiBaseUrl ends with a slash. The problem is naming only. `Tins` is used twice, once as the OnDownloadFinish parameter and once as the outer download callback parameter, and `Com` is the common-config parameter. Both start with an uppercase letter and read like fields or types, and `Tins` is cryptic. I'll rename `Tins` to `config` in both delegates and `Com` to `common`, which matches the types they carry.

Each name is a parameter local to its own anonymous delegate, so the rename cannot reach anything outside Init. I'll check that neither `config` nor `common` collides with a local or field already referenced inside those delegate bodies. `configUrl` is a different identifier, so it is fine. The callback bodies hold more code than the two assignments I'm changing, and any later reference to the old names there must be updated too, or the build breaks. No new test is needed beyond confirming the project compiles and that Init still fills _ins and _ins.SysCom as before.